Relation attributes on the entity classes use a mix of vocabularies for the same relationship: OneToMany, MasterDetail and ManyToOne, all imported from Calvora.DAL.Common. That makes the relations hard to read and keeps the entities tied to the DAL-local definitions. Each link entity should state plainly which side is its owning parent and which side is a required reference, using the shared relation vocabulary from Calvora.Common.

In this link entity, PlayerUrgentMessageConfigsFontFamilies, the PlayerUrgentMessageConfig navigation is tagged MasterDetail. Sibling link entities tag their owner OneToMany. The FontFamily navigation is tagged ManyToOne. The file imports Calvora.DAL.Common, probably only for those RelationType values. The shared RelationType in Calvora.Common has Parent and Requirement for these roles, and the other entities are being moved onto it. So the owner becomes Parent, the referenced font family becomes Requirement, and the DAL.Common using goes away. Calvora.Common is already imported here, so nothing needs to be added.

I keep the foreign-key names exactly as they are and change only the role. Whatever walks these attributes still needs a look, to confirm that Parent and Requirement map to the same cascade and ordering behaviour MasterDetail and ManyToOne had. A test should check that saving a config with font families still writes the parent row before the link rows, and that deleting the config removes its links.